The Windows Explorer context menus for streams, repository workspaces and components take their labels from the explorer's own resource classes. Those labels also serve as the titles of the accept and deliver flows. As a result, "Open in Web", "Accept" and "Deliver" can read differently here than in the rest of the SCM UI. The deliver entry even uses a string that was written as help text for the work-items area. I want these menus to show the same wording, and use the same translations, as the shared SCM UI library. That keeps the product consistent and means the strings are maintained in one place.

Right now the stream menu builds its single "open in web" entry from ScmWinExplorerResources.OPEN_IN_WEB. The workspace and component menus each build two entries. The accept entry uses ScmWinExplorerResources.ACCEPT_CHANGES and the deliver entry uses ScmWinExplorerWorkItemResources.DELIVER_HELP. In both of those menus the same string does two jobs: it is the menu label, and it is passed as the first argument to Flow, which probably uses it as the title of the accept or deliver run. So these strings decide both what the user sees in the menu and how the flow is titled.

The problem is where the strings come from. They live in explorer-local resource classes, so they drift from the equivalent strings the SCM UI library already uses elsewhere. DELIVER_HELP is clearly a help string reused as a label, and its wording may not suit a short menu item. The fix is to take the text from ScmUILibraryCommonMessages in com.ibm.team.scm.ui. It already appears to carry OpenInWeb, ACCEPT_TITLE and DeliverTitle. I'll add a file-level using for com.ibm.team.scm.ui alongside the existing com.ibm.team.scm.ui.util one. Then I'll drop the per-namespace usings of the explorer resource namespaces from the stream, workspace and component blocks, since nothing in them refers to those classes anymore.

I could instead fix the wording inside the explorer's own resource files. That would keep a second copy of the same text that has to be translated and kept in step by hand. Pointing at the shared messages removes that duplication. I also want the label and the Flow title to keep using one identifier in each entry, so the menu text and the title of the operation it starts still match exactly. This doesn't touch the URL built for the stream's web page, or the enablement predicates: the single-element IsStream check, IsLoadedWorkspace and IsLoaded. Those stay as they are.

One thing to check is the naming. The shared class mixes styles: ACCEPT_TITLE is upper case while OpenInWeb and DeliverTitle are Pascal case. I need to confirm these are the real member names and that each holds plain display text, not text with mnemonic markers or format placeholders. ActionMenuContribution and Flow may not expect either, and a stray ampersand or "{0}" would show up literally. I also need to confirm the shared strings are localized for the same languages the explorer ships.

Elsewhere, the explorer resource files may now have unused entries: OPEN_IN_WEB, ACCEPT_CHANGES and DELIVER_HELP. Whether to delete them depends on whether anything else still refers to them, which I need to look into. If the sandbox namespace or other menus use them, they stay. The explorer project must also reference the assembly that provides com.ibm.team.scm.ui, which it probably already does given the util namespace import.

For tests, I'd pin down that the stream menu's entry label equals ScmUILibraryCommonMessages.OpenInWeb. For both the workspace and component menus, the accept label should equal ACCEPT_TITLE and the deliver label should equal DeliverTitle. Each entry's Flow should receive the same string as its label. A test should also confirm that the enablement conditions are unchanged, and that the stream URL still trims the trailing slash before appending the item path.